FrameGame still gets the selected stage from Global.GameData.CurrentStage and changes scenes through Global.ChangeScene. The rest of the code now reads the player's selection from Global.CurrentPlayerInfo and uses the renamed Global helpers. FrameGame needs to match them so it compiles and loads the stage the player actually picked.

Today FrameGame works like this. When arg is 0, it looks up DBC_Attribute_Stage by Global.GameData.CurrentStage and, if the lookup finds a row, changes to that stage's Map_Resource. Any other arg is passed straight to Global.ChangeScene. Elsewhere the stage selection is being moved onto Global.CurrentPlayerInfo; SceneLoad, for example, now reads selectStageID and selectWorldIndex from it. That means this frame would read a stale or removed source. I'll switch the lookup to Global.CurrentPlayerInfo.selectStageID and route both branches through Global.LoadSceneLevel. I'm keeping the structure as it is, including the null check on the stage row, which skips the load when there is no matching stage.

It still needs a look whether Global.LoadSceneLevel accepts the same argument type as ChangeScene in the else branch, since arg is passed as-is. Any other callers of GameData.CurrentStage or ChangeScene probably need the same rename. A test should check that arg 0 loads the Map_Resource for the selected stage, and that an unknown stage ID loads nothing.